The test helpers can't yet drive real turn-based play. After a scene or test map loads, the level isn't settled before the first command runs. Nothing waits for a condition such as the level being won, and a test can't read one row of the printed board. Tests that cover turns, waves, autoplay and paths need all three.

Today Scene and Map call SceneManager.LoadScene and return at once. The scene's objects probably don't get their first update until a frame passes, so the next Click or Show may land on a board that is only half set up. Waiting one frame with Commands.Frames(1) after each load is the smallest fix. Turn already loops up to 300 single frames until Game.paused. Autoplay tests instead need to wait for levelWon, so I'll pull that loop out into a general Until that takes a condition, and Turn calls it. The 300-frame cap stays, so a condition that never comes true still ends; the caller's assert then fails.

For assertions on a row, I split Commands.Show() on newlines. The board height comes from the highest tile y plus one, and rows print top first, so y maps to index height-1-y. That probably assumes the board is the first block Show prints, which still needs a check. A shortcut to the first neighbor helps too. Tests should pin down one tile per turn, wave counts, and autoplay reaching the level's end.